The option finder panel has several rough edges. The max margin box forgets its value: a valid entry is not kept in the settings the way max risk is. The money boxes and the underlier quantity box accept any character, and the quantity box should take whole numbers only. Before any search has run, the results area and trade buttons look usable although there is nothing to act on. Resizing the panel leaves grid rows mis-sized and scrolls the selection out of view. Double-clicking a row in the plans grid does nothing, while the positions grid responds.

The control already follows one pattern for its event handlers: declare sNativeStack, do the work in a Try, and route exceptions through FilterNativeException and LogError. I'll give every new handler that same shape so failures get logged consistently. The max risk box already has a leave handler, txtMaxRisk_Leave. The max margin box needs its counterpart. It opens a VTUtility100.CIni on CDBUtils.BrokerageDBPath and CDBUtils.INITableName, and only if ValidateControls passes does it save moSettings.CalcMarginMax under "OptionFinderSettings" with the key "CalcMarginMax". It then disposes the ini. Saving only after validation means a half-typed or out-of-range value never reaches the stored settings.

For input, one KeyPress handler can cover txtMaxMargin, txtMaxRisk and txtUnderlierQuantity, which is simpler than three near-identical handlers. It allows a "." unless the sender is txtUnderlierQuantity, and it allows digits and control characters so backspace and clipboard shortcuts still work. Everything else is marked Handled. This only filters keystrokes. A second decimal point or pasted text can still get through, so ValidateControls remains the real check. That is one more reason the leave handler saves only after validation.

On Load, the finder UI should reflect whether results exist. EnableFinderUI already takes a flag, so I'll pass it mlistResults IsNot Nothing. Before the first search the results grid and trade buttons then start disabled, and if the control is loaded after results are already present they stay enabled. I'd rather express this through the existing enable routine than toggle individual buttons in the designer, where the rule would drift from the code that enables them after a search.

The Resize handler calls UpdatePositionGridRowSize and KeepSelectedRowsInView. The grids anchor themselves, so the row height and selection are what need restoring. Resize can fire during construction or layout before any data is bound, so it exits early while mdvPositions is Nothing. Without that guard the first layout pass would probably throw inside the row-size code and end up in the error log.

The double-click handler currently listens only to tdbPositions and uses tdbPositions.RowContaining(mea.Y) to check that a row was hit. Double-clicking the plans grid should run the same path. The existing comment says GetPlan picks the plan on its own and nRow only decides whether the click landed on a row. So I can attach the handler to tdbPlans.DoubleClick as well, as long as the hit test uses the grid that raised the event. I'll cast sender to C1.Win.C1TrueDBGrid.C1TrueDBGrid and call RowContaining on that. Keeping tdbPositions there would measure the plans grid's Y against the positions grid's rows and give wrong answers. If e is not a MouseEventArgs, mea is Nothing and the row check is skipped as before. The rest of the handler's body, including the bAllOpt logic, still needs a look to confirm it makes sense when the click came from the plans grid.

Tests should pin down several behaviours. Letters are rejected in all three boxes, while "." is accepted in the money boxes but not in the quantity box. Backspace passes. Leaving txtMaxMargin with a valid value persists CalcMarginMax, and leaving it with an invalid value does not. Loading before any search disables the finder UI. A resize before positions exist raises nothing. A double-click on a tdbPlans row opens the plan, and a double-click below the last row is ignored.